The restore-purchases action only does anything on Apple platforms. On other stores it fails or does nothing, and players there cannot get back items they already bought. Restore should work on every store, so that previously owned products are delivered again through the normal purchase handling.

Right now RestorePurchases checks the stored IExtensionProvider and then calls GetExtension<IAppleExtensions>().RestoreTransactions. That is an Apple-only path. The extension provider is kept only for this call, and OnInitialized saves it next to storeController. On other stores this gives the user no working restore. I don't want to add a branch for each platform. Initializing the store again makes it hand earlier purchases back through ProcessPurchase, so RestorePurchases can simply call InitializePurchasing. That drops the need for storeExtensions completely, so I remove the field and its assignment in OnInitialized.

The guard now checks storeController instead, and I reword the log message. I also write a summary comment explaining that restored products arrive via ProcessPurchase. I still need to confirm that InitializePurchasing can safely run a second time and that ProcessPurchase handles non-consumables it has already granted without crediting them twice. A test should check that calling restore before initialization only logs and returns. It should also check that after initialization, owned products come back through ProcessPurchase once each.